On the session form, clicking Auto next to the cluster compression number does nothing at all. Users have to guess how many groups the neighbouring cohorts should be compressed into. Clicking it should fill the compression number from the session's own data, the way a clustering run reads that data. When the run cannot read the data, the user should see the run's message.

Today OnSessionClusterCompClick is empty. Its comment says the compression is left to the clustering run. That leaves the user with no suggested number before running. The engine side now has jpClusterCompression.AutoCompression(jpSession*). It reads the cohorts the way a run does and compresses them down to one group, merging neighbours through the shared Compress loop. It returns the group count before the merge whose distance jumps most. So the handler only has to call it with gpSession and put the integer into edtCompressionNumber.Text. Working the number out in the form would duplicate the engine's reading of the data, and I don't want that.

I call UpdateControls(true) first so the session reflects what is in the form's controls. Failures arrive as JpExceptionError, for example the custom-groups message about choosing the adjustment variable. I show those in dlgException with the title "Message" and leave the text field unchanged. Because gpSession is a pointer, the method becomes unsafe, and GC.KeepAlive(this) keeps the form alive across the native call. A test builds the four-cohort age/sex session, fires btnAutoCompress_Click, and expects "2".